The two drift-mode scenes, Game_Play and Game_Play_2, are registered with no setup, so loading either gives an empty level. Nothing in them can exercise the gameplay manager: the timer, score target, level complete and failed screens, pause and resume, restart, home, next level, lost-points message and hand brake. Both scenes should build a playable drift level so this flow can be tested end to end.

Right now both Game_Play and Game_Play_2 are registered with a null builder, so loading them creates nothing. The GamePlayManager logic for timer countdown, score checks, pausing and level progression has nothing to act on. I'll write one builder and register it for both scenes, since they share the same layout. The tests need the second map to exist once Next_Level moves on after the third level. The builder adds a GamePlayManager with ScroreToBeat 1000 and 1 minute 5 seconds of time. It wires up TimerText, a Points_Lost_Message animator that starts disabled, two inactive cars, an RCC_Camera object, and the LevelComplete, LevelResume, LevelFailed, Loading_Image and Objective_Screen panels, all inactive. It also adds TimerGamePlay and RCC_MobileButtons objects. A small Car helper makes each car an inactive RCC_CarControllerV3 with an RCC_WheelCollider attached, so the hand brake has a collider whose brakeTorque it can set.

Tests should pin down several things. The chosen car (pref 1) becomes active and is the camera's player car. The timer counts down from about 1:05. Reaching 1000 points completes the level at once, and 999 at zero time fails it. Lost points zero the car's drift counter and enable the message, and the hand brake sets brakeTorque to 3000. Pause sets timeScale near zero and resume restores it. Restart and Home reload the level and return to Main_Scene. Next_Level reloads until the third level, then loads Game_Play_2.